The purchase-comparison screen (frmOrd_ConsultarComparativo) misbehaves in two ways. If no concurso has been generated yet, pressing the Gráfica button crashes the program. After Generar, or after typing a different concurso number, the supplier grid no longer shows its rows properly, and giving it focus crashes the form under Mono. The chart should do nothing when there is no data. The supplier grid should always show the suppliers of the current concurso and accept focus safely.

FraficaToolStripButton_Click goes straight into building the chart data, such as modFecImp, modCanImp and modConc, with no check for data. When nothing has been loaded, davCdx is empty and the chart code probably fails on it. The simplest fix is to leave the handler at the top when davCdx.Count is not positive. I prefer that to disabling the button, because the enabled state would need to be kept in step with every load and clear. For the supplier grid, the load code refills dasPrvConc with dapPrvConc.Fill into "tblPrvConc" but reuses the same DataSet every time. Besides the SelectCommand, only davPrvConc is replaced, with a new DataView. Fill then probably appends to or merges with the old table, while the grid stays bound to stale structures, so the rows do not paint and Mono's DataGridView fails when it takes focus. Creating a new DataSet before each Fill gives a clean table each time, matching what is already done for the view.

The test should press Gráfica on an empty form and survive. It then builds one concurso with two suppliers and a second with one, and generates the first. For each concurso it should check the binding Count (2, then 1), check that the last row's GetCellBounds has a positive height, and check that the grid can take focus. It then types the other concurso into txtConc.